The roof slopes are tilted by the wrong angle: the code takes the tangent of height over half-width instead of the angle itself. The two panels therefore do not meet cleanly at the ridge, and steeper roofs are visibly wrong. Each slope should sit at its true angle.

Right now `magi` is computed as Math.Tan of shape.H divided by pomocna_stvorec. That ratio already is the tangent of the slope angle, so applying Tan again gives neither the angle nor the ratio. The existing comment calls it an approximation that is close for small slopes, but the error grows with height. The rotation about Vector3.E3 then tilts roofNode by that value. It is then translated by half of pomocna_stvorec sideways and shape.H / 2 up, which puts each panel's centre at the midpoint of its slope. That position only fits if the panel is rotated by the real angle. Switching to Math.Atan gives the exact angle, and the comment needs rewriting to match.

Atan with a single argument is enough here. The code divides by pomocna_stvorec, so a zero half-width would already be a problem. Since the width is positive, the result stays in the first quadrant. Atan2(H, half-width) would also work and would handle a zero width, but it is not needed for real roofs. A test should check that for a given H and half-width, the rotated and translated panel edge reaches the ridge point at height H. It should also cover a steep case, such as H equal to the half-width, which gives 45 degrees.